The generated wrappers for the feed socket responses, such as GetFriendsResponse with its FriendsLength, HasMore and DescriptorsLength getters, probably do not build. They pass the exception slot to il2cpp_runtime_invoke in a way the interop binding does not seem to accept. Sibling response types have the same problem: comments, likes, posts and channel allowed users. These wrappers should compile again and behave as they do now. Each getter should call into the native struct, raise any native exception, and return the unboxed int or bool. Callers that page through friends, posts or comments depend on these getters.

Each property getter in GetFriendsResponse works the same way. It zeroes a local IntPtr and unboxes its own boxed struct to get the native this-pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, that receiver, a null argument array and the local as the exception slot. It calls Il2CppException.RaiseExceptionIfNecessary on that local. Finally it dereferences the unboxed result as an int or a bool. The only suspect part is how the exception slot is passed: every call site uses `ref`. The same pattern in GetCommentsResponse, GetLikesResponse, GetPostsResponse and GetChannelAllowedUsersResponse points to one cause. The binding probably declares that parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. I still need to confirm that against the declaration itself.

The fix I want is to pass the exception local with `out` at each of these call sites. The other option is to change the binding's parameter to `ref`. That would touch a shared interop surface that many other callers probably already use correctly, and `out` describes the contract better anyway: the native side always writes the slot, as either null or an exception object. So I adapt the callers, not the binding.

Switching to `out` makes the existing `IntPtr.Zero` or `default` initialisation redundant, but it does no harm. I'll leave it, to keep each edit to a single token and the generated files consistent with each other. Nothing else in the sequence changes. The receiver is still unboxed, and the exception is still raised before the result pointer is read, which matters: on failure the result may be null and must not be dereferenced. The null args pointer also stays as it is, whether it is written as a literal null, a null `IntPtr*` cast to `void**`, or a default `void**`.

The same one-token change is needed in every sibling response wrapper in this namespace, and probably in further generated files that share the pattern. I'll search for `ref` arguments to il2cpp_runtime_invoke rather than rely on memory. A test should show that the project builds. It should read FriendsLength, DescriptorsLength and HasMore on a real response and get the expected values, including a zero length together with HasMore being true. It should also show that a native exception raised in a getter surfaces as a managed exception, with no invalid read of the result.